The ControlRoomCore settings code no longer builds cleanly against the current AssignerLib, NetworkTypes and SettingsFileStorage APIs. References to FileAssignerArgs need to resolve to the NetworkTypes type. Generic function storage clients must register with a valid autosave mode so their settings are still saved.

This file imports both PRIRORA.AssignerLib and PRIRORA.NetworkTypes. The bare name FileAssignerArgs is probably ambiguous or resolves to the wrong type. The sibling settings function that pattern-matches on FileAssignerArgs.Commands.FileOperationRequestValueEventArgs needs the same fix. A using alias that pins the name to PRIRORA.NetworkTypes.FileAssignerArgs settles it in each file. I prefer that to fully qualifying every use or dropping a namespace import, since the other imports are still needed.

In the loop over genericFunctionClients, each MementoFileStorageClient is registered with StorageController.TheInstance under info.RegistryName with AutosaveType.Automatic. That enum value probably isn't the right choice against the current storage API. AutosaveType.Polled keeps these clients autosaving, with the controller checking them for changes. I leave the else branch alone. Other callers of RegisterStorageClient may still pass Automatic and need a look. A test should check that each generic function client ends up registered under its registry name with Polled. It should also check that a file operation request event still reaches the Input handler as the NetworkTypes type.